The network dialog in SyreTra only knows networks by their extended PAN id as a bare number. That is all the scan result shows, and it is the only thing handed on when joining. Each scanned network should instead be carried as a full network object, so the list shows real networks and the join gets everything the stick knows about the chosen one. Today the dialog also uses 0 to mean "nothing selected".

Right now the view model keeps _selectedNetwork as a ulong and Networks as an ObservableCollection<ulong>. RefreshNetworks copies each ulong from _ccd.ScanNetworks() into that collection, and JoinCommand calls _ccd.JoinNetwork(SelectedNetwork). The command is enabled only when SelectedNetwork != 0. The gateway side now works with ZigbeeNetwork values: ScanNetworks yields them and JoinNetwork takes one. So the view model has to carry that type all the way through. Converting back to a PAN id here would throw away the rest of the network data and need a lookup again when joining.

I change the field, the SelectedNetwork property and the collection element type to ZigbeeNetwork. I also update the foreach in RefreshNetworks and the doc comment on Networks. The "nothing selected" check in the command's can-execute becomes a null check in place of comparing with 0, and that also covers the start state, before any scan. The binding in the dialog's XAML probably needs a look: an item template or display member is likely needed, since a plain ulong used to render on its own. A test should check that a scan fills Networks with the objects the gateway returns, and that JoinCommand cannot execute until one is selected. It should also check that joining passes the exact selected instance to JoinNetwork.